The union (sindicato) screen cannot hold the union's advance percentage. The percentage is not entered, saved or shown when an existing union is opened. Users need to keep this per-union percentage with the rest of the union's record so it survives editing.

When a union row is opened, the fill routine copies codigo, nome and cnpj from xRow_SIND into txtSind0 to txtSind2 and sets ChkEmpresa. Nothing loads the tabsind column peradianta, so the value never reaches the form. The save side is being extended to write that column from txtSind3 through Texto_NumeroTotal, and the clear routine is gaining a blank for the same box. Without the load step, opening and re-saving a union would overwrite the stored percentage with an empty box.

I want to load it the same way the other fields are loaded, through Preenche_Campo. The one difference is that a zero value shows as an empty box rather than "0", which matches a blank entry. I use Val to test for zero and keep the raw text otherwise. I should check that Preenche_Campo returns something Val can read when the column is null.

A test should open a union that has a non-zero peradianta, save it unchanged, and confirm the value is the same. A second test should confirm that a zero or empty value shows as an empty box.